The bag (valija) screen tests only cover filling and closing a fresh bag. Nothing checks what happens to a bag after it is saved. Two features are untested. One is moving a saved bag to a different master and then taking it off any master. The other is adding charges to a saved bag so that every package in it receives them. Add end-to-end tests for both flows that check the database afterwards, so that a regression in either one is caught before release.

The test class already has helpers for opening the bag form (Abrir), filling a bag against a master with a seal and some packages (Llenar), waiting on UI state (Ver, Hasta), and reopening a bag by its seal (AbrirValija). Valija(sello) reads the container row and its package details from coContenedores and coContenedoresDetalles. The existing tests stop once the bag is filled or closed. Both new scenarios, though, begin from a bag that has already been saved and then reopened.

That shared starting state needs a helper. I'll add one that calls Llenar, presses barButtonItem1 to close the bag, waits until lEstatus reads "A" and lPaquetes reads "0", and then reopens the bag with AbrirValija. Building this from the existing helpers is better than putting the close-and-reopen steps inline in each test. It keeps both tests short, and it waits on the same status labels the earlier tests already rely on.

For the master move, the test creates a second master with Master() and sets the EditValue of the cbEmbarque lookup to it. The confirmation appears only when focus leaves the control. Setting EditValue alone may not trigger it, so I'll invoke the protected Control.OnLeave through reflection. That is more direct than trying to move focus in a headless run. The test then expects a prompt starting with "Esta seguro que desea cambiar a la master" and answers yes. Next it waits for exactly one 'Cambio' row in logs whose Registro contains the seal. After that it saves with barButtonItem1 and waits until the bag's TransaccionESID equals the new master.

The same test then reopens the bag and presses simpleButton5. It expects the "quitar de la master" prompt and the message "Realizada con Exito". Once the UI run finishes, it asserts that TransaccionESID is "0". Covering the move and the removal in one test avoids building the saved bag twice. The order also matters: removing the bag only means something after it has actually been moved.

For charges, the test fills a bag with two guides and opens the charges panel with barButtonItem10. It waits for rows to appear in gridView3, sets Precio on the first row to 5, and presses simpleButton3, expecting "CARGOS AGREGADOS". Afterwards it looks up coGuiasProductos for the first guide, using the first ten characters of its package number as the guide number. I'm inferring from existing data that this prefix is the guide number, and I still need to check that it holds. The assertions are that there are two product rows, that the first has price 5, and that its Comentario holds the bag's TransaccionID. That pins down both the per-package distribution and the link back to the container.

Edge cases: the Precio value comes back as a decimal, so it is formatted with "0" before comparing. The log check uses a LIKE match on the seal, and requiring a count of exactly "1" would catch a duplicated log entry. The button and grid names are the form's designer names, so I should confirm them against the form before relying on them. No production code has to change. These tests only exercise existing behaviour.